Filtering pickups by an end date in this view model includes records picked up at exactly midnight of the following day. On machines with non-default regional settings, the date text sent to Oracle's to_date may also be malformed. The filter should cover exactly the selected end day, whatever the culture.

Right now, when PickUpEndDate is set, the code turns it into a string, parses it back with DateTime.Parse, adds one day, and formats the result as "yyyy-MM-dd HH:mm:ss" using the current culture. It then appends a condition of P.PICKUP_DATE <= that value. Adding a day to get an exclusive upper bound is the right idea, but the <= turns it inclusive, so a pickup at 00:00:00 on the next day slips in. Changing the comparison to < fixes that. I keep the add-a-day approach and do not try to build an end-of-day 23:59:59 bound, because that would miss fractional seconds.

The format call also uses the current culture. Under some cultures the ":" time separator is replaced, and then to_date with 'YYYY-MM-DD HH24:MI:SS' fails. Passing CultureInfo.InvariantCulture makes the output fixed. The ToString/Parse round trip is still culture-dependent, but it runs in the same culture on both ends, so I leave it. A test should check that the generated condition uses < and the next day's midnight in invariant form.